Two spots in the main form use throwaway one-letter local names: `b` in the loop that adds site check images to `flpSites`, and `d` in the cell-formatting case for "MaxProfit". These make the code harder to read and maintain. Rename them to descriptive names, with no change in behavior.

The site loop builds a CheckImage from each BookieSite's Icon and IdSite, sets it to CheckState.Indeterminate, and adds it to flpSites. That control lives in a variable named `b`. In the "MaxProfit" branch of the formatting handler, the cell value from arbsGridViewVithFilter1 is cast to double and kept in `d`, and the display value is cleared when it is NaN. Neither name says what it holds. I'll use `checkImage` for the first, which matches its type. For the second I'll use `dblMaxProfit`, which names both the column and the numeric type.

This is a pure rename. Both variables are local to their blocks, so nothing outside those blocks refers to them and nothing else needs to change. The cast, the IsNaN check and the control setup stay exactly as they are. There is no new behavior to test, so a normal build and a quick look at the grid and the site panel is enough.